Progress is kept only in local PlayerPrefs, so a player who moves to another phone starts again from stage 1. A player should be able to load their saved game on a different device (stage, coins, upgraded weapons) and keep playing from there.

Today the save routine serialises the player state, stores it as a base64 string under the "player" key in PlayerPrefs, sets "save" to 1 and calls PlayerPrefs.Save(). The data stays on the device. At startup the GameManager loads the leaderboards through the GooglePlayManager singleton but never fetches a saved game. I want every local save to also push that same "player" string to Google Play saved games. On start I want to fetch the cloud copy into a playerCloud field. A cloud-load button can then put it back into play. Reusing the exact PlayerPrefs string keeps one format, so restoring is probably just writing it back and going through the existing load path.

The test harness has to give GooglePlaySavedGames a file path next to the PlayerPrefs one. That lets two runs share a cloud file while having separate prefs. The test should save on one "phone" with a modified weapon, then start a fresh game on another with only the shared cloud. It clicks the load button and checks that stage, coin and weapon damage match. Then a normal Continue from the new phone's prefs should still hold that state, because the cloud-loaded state has been saved locally.